The report filter lists in the DAL Raporty namespace build their entries from a generic type called just `b`. The name says nothing about what an entry holds. This covers the settlement-status list, the liabilities/receivables list and the month-end/day-end list. Screens bind these entries by ValueMember "Key" and DisplayMember "Value". I want the entries built from a clearly named key/display-text type. The codes and labels must stay exactly as they are, so the screens keep working.

Three methods here return a List<object> of key/label pairs, all built with `new b<string, string>(...)`. The first holds the "*", "ROZL", "NROZ" (twice) and "ZAPL" entries. The second holds "*", "ZOB" and "NAL". The third holds "MIES" and "DNIA". It is unclear what `b` is meant to be, and a reader has to go find it to learn that it carries a Key and a Value. The fix is a small named generic class, IDName<TId, TName>, in the same namespace. Its constructor takes the key and the value, and it exposes them as read-only Key and Value properties. That matches the ValueMember/DisplayMember strings the screens already bind to.

I keep the lists as List<object> and leave every code and Polish label as it is. The two "NROZ" entries stay duplicates on purpose, because the comment above says the screen tells them apart by what else it passes. The property names must stay exactly Key and Value, or binding quietly breaks. Other places that still create or cast to `b` probably need the same rename, so I still have to search the project for them. A test should check each list's count, order, and Key/Value pairs, including both "NROZ" entries. Ideally it should also check that a screen binding by "Key" and "Value" still shows the labels.